Several control and handler names in the main form are misspelled. They are `designVoreinszellungLogoToolStripMenuItem` (should be "Voreinstellung"), `janovaScorboardsToolStripMenuItem` (should be "Scoreboards"), `tTTurnierImINternetToolStripMenuItem` (stray capital N) and `naviGroup_FreieFische`, which reads as "free fish" instead of "free tables". The names leak into event handlers and tests, and they make the code harder to search and read. The names should be corrected throughout: designer fields, control names, click handlers and test references. The visible menu captions and the app's behaviour must stay exactly the same.

Right now the main form's designer code creates four members with misspelled names. The menu item for presets and logos is `designVoreinszellungLogoToolStripMenuItem`. The Janova item is `janovaScorboardsToolStripMenuItem`. The "TT-Turnier im Internet" item is `tTTurnierImINternetToolStripMenuItem`. The right-hand panel group captioned "Freie Tische" is `naviGroup_FreieFische`. Their displayed texts are already correct: "Voreinstellung && Bilder/Logo", "Janova Scoreboards Konfiguration", "TT-Turnier im Internet" and "Freie Tische". Only the identifiers carry the typos, and those are what developers grep for.

These names appear in several places, not just one. Each one shows up in the field creation and in the designer comment headers, and the three menu items also appear in the `DropDownItems.AddRange` arrays for the Tools and Support menus. Each sets its `Name` string, and three of them wire a `Click +=` to a handler built from the same misspelled stem. The navi group also appears in `Panel_Check.Controls.Add` and in the `BeginInit`/`SuspendLayout` and `EndInit`/`ResumeLayout` pairs. A partial rename would break the build or, worse, leave the runtime `Name` out of step with the field. So I rename every occurrence consistently, including the `Name` string literal, so the designer stays round-trippable.

I could use the IDE's rename refactoring instead of editing text. The outcome is the same, but I still need to check the `Name` literals and comments, because symbol rename doesn't always touch strings. I considered keeping the old names and only fixing the captions. That misses the point, since the captions are already right. I also rule out adding aliases or wrapper properties. The fields are `internal`, and a clean rename is simpler than keeping two names alive.

Outside the designer file, the partial class declares these fields as `internal` members, and they need the same new names there. The handlers `designVoreinszellungLogoToolStripMenuItem_Click`, `janovaScorboardsToolStripMenuItem_Click` and `tTTurnierImINternetToolStripMenuItem_Click` get renamed to match the new `+=` wiring. `freieTischeToolStripMenuItem_Click` passes `naviGroup_FreieFische` to `SchnellAnzeige`, so that argument changes too. The test project reaches into the form directly. One test asserts `naviGroup_FreieFische.Visible` after clicking the quick-view items, and another calls `janovaScorboardsToolStripMenuItem.PerformClick()` to drive the config dialog. Both references must follow the rename or the tests won't compile. I should also search the rest of the project, such as resource files and any code that looks controls up by name string, for the old `Name` values. None may exist, but lookups like that would fail silently rather than at compile time.

On edge cases: the `.resx` for the form might hold entries keyed by control name, for images or localized text. Here the images come from `Properties.Resources`, so probably nothing keyed on these names is there, but it's worth a look. Layout properties such as size, location, dock, tab index and `Visible = false` on the navi group stay untouched. Only the identifiers change, so runtime behaviour should be identical.

For tests, the existing ones are the right guard once updated. One pins that clicking the three quick-view items makes `naviGroup_SpieleLaufen`, `naviGroup_SpieleNext` and `naviGroup_FreieTische` visible. That proves `SchnellAnzeige` still gets the renamed group. The Janova test pins that the renamed menu item still has its click handler wired and opens the dialog. A successful build is itself the main check that no stale reference remains.